The payroll data-access methods are hard to read and easy to misread. Several methods copy their connection into a second local alias. The back-pay dates use cryptic names, and the one called BCDate actually holds BackPayDate. In the public wrappers, a local variable shadows the PayrollConnection property. List types are fully qualified for no reason, and results pass through throwaway temporaries before being returned. The helper that builds the connection names its path parameter "Workspace". I want this code cleaned up so each name says what it holds. Behaviour, SQL text and results must stay exactly the same.

Almost every private helper here takes an open connection and immediately writes `IDbConnection db = connection;`, then uses `db` everywhere. The alias adds nothing. The Dapper extension methods QueryFirst, Query and QueryFirstOrDefault resolve just as well on the connection parameter. Having two names for one object makes readers wonder whether they differ. I'll drop the alias and call the extensions on `connection` directly, in the back-pay details, work-record details, detailed back-pay stubs, leave cardex, loans, missions and rights helpers.

The worst naming problem is in the back-pay branch. `BCDate` is loaded from the BackPayDate column and `BPDate` from BackPayCalcDate, so each abbreviation reads like the other column. I'll rename them to `backPayDate` and `backPayCalcDate`, and rename `absPC` to `absPaymentCode`. The comments that mention these names have to change with them. That includes the note about a negative code making both dates equal and the note about rows being summed across records rather than just one. The interpolations in both halves of the UNION must be updated consistently, so the generated SQL text stays byte-for-byte identical. The swap for a negative paymentCode keeps its direction: `backPayDate` takes the value of `backPayCalcDate`. The non-back-pay path never reads either date, and both still default to DateTime.Now.

The public wrappers each write `using (SqlConnection PayrollConnection = this.PayrollConnection)`. The local shadows the property, and the code only works because of `this.`. I'll name the local `connection`, matching the helpers' parameter name. The initializer then becomes the plain `PayrollConnection` property access, with no ambiguity left. That applies to GetDetailedBackPayStubs, GetMorCardex, GetLoansList, GetVacationReport, GetPersonnelPayMissionList and GetPersonnelRights. In GetVacationReport the rights check and the vacation report computer both take the renamed local. The open/dispose lifetime is unchanged because the using block is the same.

Smaller items come next. The `System.Collections.Generic.List<...>` spellings can become plain `List<...>`. The file already uses unqualified `List<PayStub>` and `List<PayMission>`, so the namespace is clearly imported. The pattern of assigning `details.ToArray()` to `res` and then returning `res` collapses into returning the call directly. In `CurrentPayrollConnection`, the parameter `Workspace` is really a database file path; the doc comment's example is an .mdf path. So I'll call it `mdbPath` and return the new SqlConnection without the temporary. It's a private method with a positional argument, so callers are unaffected, though a quick check for any named-argument call is cheap.

I'm deliberately not touching the SQL itself, the error handling, the return-null-with-exception-string convention, or the Dapper column aliases. The comments warn that renaming those aliases breaks the mapping to NameDoubleValueModel. Restructuring queries or changing how values reach the SQL would be a behavioural change and belongs in separate work. Keeping this pass purely mechanical makes it reviewable.

Since nothing observable should change, the useful tests check equivalence. For a positive and a negative back-pay code, the generated back-pay query should produce the same rows as before. A negative code should still use the calc date for both comparisons, and an unknown code should still end in the catch with a null result. The regular work-record path should still return an empty array when no record exists for the date. The wrappers should still open and dispose their connection, and GetVacationReport should still return null with "403" when rights deny it. The connection builder should still derive the catalog "Pay1" from a path like "D:\data\Pay1.mdf".